The new report-set and formula work (report formulas such as "@账户(...)" and "@现金流量(...)", plus the report set screen) needs several small helpers that the shared core utilities do not have. Today nothing there works out a plain arithmetic expression, takes the rest of a string from a position, or replaces a marked span of text. There is also no titled information dialog, no reusable SeqId sort entry, no list of a class's value members, no approval-permission answer, and no way to reach the shared registration settings. These should live with the other shared helpers so the report code can use them.

The core utility class already has a bounded substring helper. It returns an empty string for bad input and otherwise clamps the length with Math.Min(len, str.Length - start). It also has ShowSuccMsg for short confirmations, and SeqIdSorting, which builds a SortingCollection around an inline ascending SortProperty on "SeqId". The formula evaluator substitutes each @function(...) with its value, wrapped in parentheses and formatted with the invariant culture. It then hands the whole expression to ZPUtilsCore.GetExcelEval and converts the result to decimal, so that method has to exist here. The report set class and its related code probably need the other helpers too, but I still need to check each caller.

For the arithmetic I want something that takes numbers, + - * / and parentheses without a parser of my own. System.Data.DataTable().Compute(expression, "") does exactly that and returns an object, which fits the caller: it already converts with the invariant culture and wraps the work in a try/catch that logs "无效的取数公式" and returns 0. So I let failures propagate rather than swallowing them here.

The string helpers follow the style of the existing one and return "" on null or empty input. The open-ended substring also returns "" when start is negative or at or past the length. The from/to replacement looks for the first "from" and then the first "to" after the end of that match, both ordinal. When either is missing the string comes back unchanged. Otherwise the span from the start of "from" through the end of "to" is replaced. One edge to keep in mind: an empty "from" matches at 0, so an empty marker replaces from the beginning of the string.

I split the SeqId sort into its own SortProperty method and have SeqIdSorting reuse it, so callers that build their own sort lists get the same property and direction. Get_AllField_MemberInfo walks typeInfo.Members and keeps the visible members that are not lists, keyed by name. That needs a using for DevExpress.ExpressApp.DC. Its order only follows the enumeration of Members. Get_XM_SHQ_QX compares GVar.SVar.CWCX_XAFSHQX against AccessLevel.NoLaunch; its Type parameter is unused for now. Get_ZPPUBSignClass returns ZpmainRemoteClient.sys_ZPPUBSignClass whatever the session. ZPShowMessage uses XtraMessageBox with OK only, with an Information icon for EnumPromptMessage.Info and no icon for anything else. XtraMessageBox is probably already in scope here, but I should confirm that.

Tests should pin down several things. An expression like "(1.5)+(2)*3" should evaluate to 7.5, and a bad expression should make the caller return 0. The open-ended substring should handle negative, past-end and normal starts. The replacement should cover a missing "from", a missing "to", a "to" that appears only before "from", and a normal replacement. SeqIdSorting should still sort ascending on "SeqId". The member dictionary should leave out list members.